The download code and its neighbours carry small bits of needless syntax that make them harder to read. Every trace message is written as an explicit `.Invoke` call on the trace hook. A file inside the ElvaLio namespace also imports that same namespace. An object is built with an empty initializer, and comments point to numbered spec sections that readers of the source cannot look up. I want these tidied so the code reads plainly. Nothing may change in behaviour, in the trace text that is written, or in the errors users see.

In the downloader, every diagnostic line goes through `Trace.Invoke(...)`. This covers the start-of-batch summary of total and already-saved MiB, the disk-full stop, the "connection dropped at byte" lines, the checksum-mismatch retries, the partial repair messages, the segmented fetch, and the final "Downloads ended after" line. `Trace` has to be a delegate for `.Invoke` to compile, because a type called Trace would have no such method. Calling `.Invoke` by hand on a delegate does exactly what calling the delegate directly does, so the extra member access is only noise, repeated more than a dozen times across the file.

The cause is plain style, not a fault. My plan is to write each call as `Trace(...)` and leave the arguments alone. The format strings, the `CultureInfo.InvariantCulture` arguments and the message text all stay as they are, so the trace log stays the same byte for byte. I am deliberately not switching to `Trace?.Invoke(...)` as part of the tidy-up. The current calls are not null-conditional, so a null hook throws today and will still throw after the change. Quietly swallowing that would be a behaviour change, and it belongs in its own decision if anyone wants it. I am also not wrapping the calls in a helper method, because the delegate is already the right shape.

One thing I need to confirm is name lookup. If the file imports `System.Diagnostics`, then a bare `Trace(...)` sits next to the `System.Diagnostics.Trace` class. Simple-name lookup inside the class should find the member before any imported type, so the call should bind to the delegate. I will still let the compiler confirm it. The same reasoning applies to every place in the file that calls the hook, including the lambdas running on worker threads. Those capture the same member, so the threading behaviour does not change.

The same pass covers the catalogue code. It sits inside `namespace ElvaLio` and still has `using ElvaLio;`, which does nothing there. The RSA provider is created with `new CspParameters(24) { }`, and the empty braces add nothing, so it becomes `new CspParameters(24)` with `PersistKeyInCsp = false` still set on the provider. Two comments mention "spec 19" and "spec 19.10". The sentences make sense on their own, so I will drop the section numbers and keep the explanations, including the rule that a rejected pack aborts the whole catalogue. Other files probably have the same patterns, and they deserve the same treatment in the same pass.

There are few edge cases because the semantics do not move. The paths to watch are the ones where a trace call comes right before a `throw`, such as the disk-full case that raises `FatalDownloadException` and the non-IO, non-web failure that rethrows. In both, the trace still happens first and the throw follows unchanged. The `repaired` and `okay` branches keep their conditions as written.

For verification, the solution should build with no new warnings. A download run against a test source should produce the same trace lines as before. The cases worth checking are a clean batch, a dropped connection that resumes, and a checksum mismatch that triggers a repair or a refetch. A test that captures the trace delegate into a list and compares it with the expected strings would show that the rewrite is a pure refactor. For the catalogue, a signed fixture that verifies today should still verify, and one with a bad signature should still fail with "Media catalogue signature did not verify."